The data set filter class does not work. Its table name and exclude-table settings forget whatever is assigned to them. It always reports itself as empty, and always as both having a filter and differing from any other filter. Every method that should produce a filtered table returns nothing. A filter set up in the designer or loaded from settings therefore has no effect. I want the filter to keep its settings and reset them on clear. Its empty, has-filter and comparison checks should be truthful. It should return a table holding only the selected, sorted rows within the start and limit, along with a readable description of itself.

Right now every member of DataSetFilter is a placeholder. The TableName getter returns Nothing and the ExcludeTable getter returns True, and both setters throw the value away. IsEmpty is always True, yet HasFilter and IsDifferent are always True as well, so the answers contradict each other. Clear does nothing, ToString returns Nothing, and all the GetDataTable overloads and RemoveDataRelations return Nothing. Any caller that applies a filter ends up with a null table.

I'll back the two properties with pTableName and pExcludeTable. Clear should first call MyBase.Clear, then reset both fields, so the inherited settings are cleared too. For IsEmpty I'll take the base answer and add that ExcludeTable must be off. A filter whose only job is to exclude a table is still doing something. HasFilter then becomes simply Not IsEmpty, so the two can never disagree. The fields SelectFilter, SortOrder, RowStart, RowLimit and Enabled probably come from the base class, and I should confirm that before relying on them.

For IsDifferent I won't compare every property one by one. Instead I'll compare ToString, which already includes the table name, the select filter and the sort order. On top of that I'll compare Enabled, RowStart, RowLimit and ExcludeTable, none of which show up in the string. A Nothing argument counts as different. ToString will give the table name, a colon, the select filter, and " ORDER BY " with the sort order only when one is set. VB concatenation treats a Nothing name as empty, so that case is fine.

The DataSet overload picks the named table, or Tables(0) when no name is set. The DataTable overload runs Select with SelectFilter and SortOrder. It skips RowStart rows when that is positive. When RowLimit is not zero it takes Math.Max(RowLimit, 0) rows, so zero means no limit and -1 means no rows. The shared overload builds its result by cloning the schema and importing each row. I considered DataView.ToTable, but paging is awkward there, and Clone plus ImportRow keeps the columns and the row values intact. The single-index overload then just wraps one row in an array. RemoveDataRelations should defer to DataProcessing.RemoveDataRelations. I still need to check that it exists with a matching signature, because I don't want to duplicate the logic here.

There are edge cases I won't guard against. A data set with no tables and no table name will throw on Tables(0). A table name that doesn't exist returns Nothing from the collection, and the call then fails at Select. A RowStart past the end simply gives an empty table. Since ExcludeTable is honoured by IsEmpty, callers that check HasFilter will still see a filter when only ExcludeTable is set. The DataTableDistinct class changes in the same way, with real backing fields and a real Clear, and its IsEmpty is Overridable, which fits the MyBase calls here if it really is the base class.

Tests should cover the following. Properties round-trip, and Clear resets both new fields as well as the base state. IsEmpty flips when ExcludeTable is set, and HasFilter mirrors it. IsDifferent returns True for Nothing and for each differing field, and False for an identical copy. ToString omits ORDER BY when there is no sort order. Paging should give the expected row count for RowStart combined with RowLimit values of 0, -1 and a positive number. The DataSet overload should fall back to the first table when no name is set. Finally, the returned table should keep the source schema.